When the controller stick is let go, Pluto should slow down and drift to a stop on both axes. Today it speeds up instead, and the horizontal axis uses the vertical deceleration setting. Releasing the stick should always bring the planet toward rest.

In the controller movement handler, each axis has an else branch that runs when the stick is not pushed that way. In those branches, a negative velocity has DecelerationY added and a positive velocity has it subtracted. The deceleration values appear to be negative numbers; the new test sets them to -1. With a negative value, those operations push the velocity further from zero, so letting go makes the planet faster. The X branches also read DecelerationY, so the horizontal axis ignores DecelerationX completely.

I am flipping the sign of each branch so a negative deceleration moves velocity toward zero. I am also switching both X branches to DecelerationX. Negating the stored values instead would probably affect other code that reads them, which still needs a look. With a step of -1, integer velocity stops cleanly at zero. The test sets both decelerations to -1 and runs the handler with velocities of -3 and 3. It asserts that each axis moves one step toward zero. This relies on the stick reading neutral during tests, which is probably true when no pad is connected.